The money text in the in-game GUI briefly flashes a colour when money changes. If two flashes overlap, the text can end up stuck in the flash colour and never return to its normal colour. After any flash, including overlapping ones, it should always return to its own colour.

Today ChangeColor in GUIController reads moneyTxt.color when the coroutine starts, sets the flash colour, waits one second, and then writes the captured value back. When a second flash begins within that second, it captures the first flash's colour as the one to restore. Once both coroutines finish, the text is left in a flash colour. The cause is that the value being restored depends on the current state of the text, not on its real resting colour.

My fix is to record moneyTxt.color once in Awake, before any flash can run, and always restore that stored value. I prefer this to stopping the previous coroutine or tracking a "flashing" flag, because it is the smallest change and it holds however many flashes stack. Overlapping flashes still restore early when the first one ends, which is acceptable. GarageGUIController has the same coroutine and needs the same treatment. A test should start two overlapping flashes and check that the text ends in its original colour.